The query form's helper methods and callbacks have names that describe the wrong thing. The method that empties a grid is called as if it refreshed it. The handler for an incoming query result talks about move responses. The method that puts a result row into a grid sounds like it only selects one. The association-release callback is named as if it filtered levels. Anyone reading the query flow is misled about what each step does. I want names that match the behaviour, with nothing about how the form works changed.

The three grids (ArchiveGrid, SelectionGrid, ReviewGrid) are emptied through RefreshGrid, which calls Rows.Clear(). Off the UI thread it first re-queues itself with BeginInvoke. Results from the DicomQueryHandler arrive through ShowMoveResponse, which reads QueryRetrieveLevel and hands the attributes to SelectRowByTag for the matching grid. Its own summary says it fills columns and matches a key on an existing row. Association release is handled by OnLevelFilter, which only sets completionSignal. None of these names says what the method does: nothing is refreshed, nothing is a C-MOVE response, and nothing filters levels. I plan to rename them to ClearGrid, ShowQueryResult, AddResultRow and OnQueryReleased. I will also give the parameters meaningful names in place of the generic e, namely grid and attributes, and reword the summary that still mentions move responses.

This is a pure rename, so I leave the bodies alone, including the BeginInvoke re-entry pattern. I also keep the SelectRowHandler delegate type and the moveRequest field as they are, to keep this change narrow. They could be renamed in a later pass. Every caller has to follow the new names: the event subscriptions made before StartQuery, the study- and series-selection handlers that clear only the lower grids, ClearAllGrids, and the self-references inside the two BeginInvoke calls. A missed BeginInvoke target would still compile only if the old name survived, so the old names must be gone entirely.

Behaviour should be identical. A check should confirm three things. A new query still empties all three grids. Picking a study still clears only the series and image grids, and picking a series clears only the image grid. Results still land in the grid for their level, and the release callback still signals completion.